In a two-player fight, when one player jumps the gun during Steady, the other player can still be stuck waiting for the whole remaining Steady time before Fight begins. After an early jump, Steady should end within 2 seconds so the round keeps moving. Also, the winner's pip should light for every round, including the one that decides the match.

The current test builds a TwoPlayerFightDifficultyInstance with 1f as its second argument. That is probably the Steady length, and it is so short that a single Update(1f) reaches Fight whether or not anyone jumped. So nothing checks how an early press affects the Steady timer. Once Player1 presses too soon, Player1 is still allowed to input and Player2 is not. I want the rule to be that the early jump leaves at most 2 more seconds of Steady, instead of letting the full duration run. I will probably cap the remaining time rather than reset it, so a Steady that is already nearly over does not get longer. That edge case still needs a look.

To pin this down, the test should use a longer Steady (5f). It should stay in Steady after 1.95 s and reach Fight after another 0.1 s. The rest of the flow after that stays the same: AlreadyPressed for Player2, then Player1_Won. Separately, the job test should check the pip count after each win, including the last one. At the moment it only checks after non-final rounds, so the last pip needs to light before the results screen appears.